The track-building script Test4 is hard to read. Its rebuild code uses placeholder names like tempQuaternion, specialQuaternion and tempFloat that say nothing about what they hold. It has assignments whose values are overwritten before use, and the interpolation helper repeats the same midpoint expression three times even though it is already stored in a local. I want the code tidied so the next person can follow how the path, the up vectors and the twist are computed. The generated track mesh and every sampled value must stay exactly as they are now.

The rebuild code works in stages. It samples `CalcPoint(i)` for `steps + 1` points and blends neighbouring segment vectors into a forward direction per sample. It then carries the up vector along the path with `Quaternion.FromToRotation` between consecutive forward directions, and applies a twist about each forward direction using the angle from `GetInterpolated(i)`. The logic is fine. What makes it hard to follow is the noise around it, so this is a readability pass only, and I hold myself to changing no values.

The names come first. `tempQuaternion` is the smallest rotation from one sample's forward direction to the next, so I'll call it `turn`. `specialQuaternion` is the roll about the forward axis, so it becomes `twist`. `tempFloat` holds the roll angle, so it becomes `twistAngle`. The comments already there describe exactly these roles, so the new names line up with them. I'm keeping the declarations outside the loops as they are, because moving them inside changes nothing at runtime and only widens the edit.

Next are the dead stores. `tempFloat = new float()` is overwritten on the very next line by `GetInterpolated(i)`. `cPoint` exists only to be written straight into `pathPoints[i].point`, so I can assign the `CalcPoint(i)` result directly. `bPointVec = new Vector3()` sits just before an if on `i == steps`, whose branch assigns `bPointVec`. I still need to confirm that the other branch also assigns it before `Vector3.Lerp` reads it; it probably does. Otherwise the zero vector would leak into the lerp and removing it would change results. In `CalcPoint`, `final = Vector3.zero` comes before the Hermite basis terms. I need to check that `final` is assigned outright, not accumulated with `+=` from that zero, before I drop it. If the first use is an accumulation, the reset has to stay.

In `GetInterpolated`, `remain` is already `Mathf.Ceil((steps+1)/2)-1`, yet both the `<` test and the `==` test recompute that same expression inline. Using `remain` gives the identical value, whatever integer or float division `(steps+1)/2` performs, because the expression text is the same. So the branches and the exact-equality check on the middle sample keep behaving as before. The extra parentheses around `remain` in the divisions go too; they change nothing.

`Destroy(testPrefab.gameObject)` becomes `Destroy(testPrefab)`. `testPrefab` is already a `GameObject`, and its `gameObject` property returns itself, so the same object is destroyed. The mesh taken from its `MeshFilter` beforehand is still held in `newMesh` as before. Nothing outside this file should need touching, since no public member, signature or serialized field changes. I'll still search for other readers of `final` in case it is a field, not a local, in `CalcPoint`.

A test should pin down that output is bit-for-bit unchanged. For a fixed `start` and `target`, tangents and angles, I'd capture `point`, `forwardDirection` and `upSideDirection` for every sample, plus the generated mesh vertices. I'd do this for both an even and an odd `steps`, since the midpoint rounding in `GetInterpolated` differs between them, and compare before and after. I'd also assert that `GetInterpolated` returns `startAngle` at index 0, `midAngle` at `remain` and `endAngle` at the last index, so the sample at `remain` is still caught by the equality branch.